In SortCompetitors, the local variable that holds the "sort alphabetically" option string is named sortAsTime, even though it holds the sortAsAlphabetical resource and selects sorting by first name. The misleading name invites wrong edits. It should be named after what it holds, with sorting behaviour left unchanged.

SortCompetitors loads three option strings from resources and compares sortOption against each. The second string comes from Resource.String.sortAsAlphabetical and its branch calls _listAdapter.SortByFirstName, but the local is named sortAsTime. Anyone reading it would expect a time-based sort, which readout sorting already covers. The fix is to rename the local to sortAsAlphabetical so it matches the resource it reads and the other two locals, sortAsReadout and sortAsFamily. I don't want to change the resource key or the adapter method, because the logic is correct and only the name is wrong.

This is a pure rename inside one method. The comparison still uses string equality against the same resource value, so the mapping from each option to its adapter call stays identical. Related cleanup elsewhere, such as misnamed locals in CreateRegistration and the ErrorCodeTextEncrypt rename, belongs with this work and has matching call-site updates. A test only needs to pin down that choosing the alphabetical option still sorts by first name.